The exception constructors for DraritixSystemException and DraritixSqlException have had their named parameters renamed: `code` is now `validationCode` and `message` is now `errorMessage`. Callers that still pass `code:` and `message:` by name no longer compile. The JSON converter in the Discretion namespace is one such caller, and it needs to use the new names. Its throws must keep the same error codes, messages and behaviour, so that the build succeeds and the errors users see stay the same.

This converter throws in four places. WriteJson throws DraritixSystemException with code "itgenkor012" and the text "WriteJson not available."; per its comment, only a direct call reaches it, because CanWrite is false. ReadJson throws DraritixSqlException in three cases, with codes "itgenkor003", "itgenkor004" and "itgenkor005". Two fire when an entry comes back null, and the third rejects strings, numbers and other unsupported tokens. Each of these messages is looked up through Helpers.Translations.GetTranslationOfKey. Every call passes `code:` and `message:` by name, and those names now have to be `validationCode:` and `errorMessage:`.

The rename is part of a wider parameter cleanup. Elsewhere, a logging call changes `osNumberOfRowsFetched` to `quantity` and `objectname` to `objectName`. I could switch these calls to positional arguments to avoid the names altogether. I'll keep named arguments instead, because the other parameters are optional, and names protect against silently passing a value in the wrong position.

The only change here is the argument names. `_owner`, `executionOptions: _executionOptions`, every code string and every translation key stay as they are. Other callers of these exception types still need a look, probably across the whole solution, because the compiler will flag any leftover old names. A test should pin down that each rejected input still produces its own code: a null entry in the first loop gives itgenkor003, a null single entry gives itgenkor004, a scalar token gives itgenkor005, and a direct WriteJson call gives itgenkor012. The translated messages should also come through unchanged.